The doc comments in the stock-on-hand view model, and in other presentation view models such as the update screen, are full of tracking references: requirement codes like INV-WH-001 or CAT-RULE-008, section numbers in the UX spec and in ARCHBOOK, and paths into the docs folder. Readers of the code gain nothing from them. They go stale whenever the documents are renumbered, and they crowd out the sentence that actually explains the member. The summaries should describe only what each member does and why, with the same meaning and no reference tags.

StockOnHandViewModel carries a summary on most of its members. Many of those summaries begin with a tag or end with a parenthesised one: INV-SEC-015 on ExportPermission, "docs/09-ux-spec.md §6.4.2" on SignedText, ExportAsync, ShowChip and KeyOf, INV-PERM-006 and SEC-ERR-005 on RefusalFor, DOCS-022 on Open, INV-BH-149 and INV-DAT-014..015 on ReconcileBelow, and so on. The class summary itself ends its first sentence by listing three references. The sentence after the dash is already a complete description. The tag is a pointer into documents that live outside the code.

The need is a matter of upkeep. These pointers rot. A renumbered spec section or a retired requirement ID leaves a comment that confidently cites something that no longer says what it claims, and nobody has a reason to check. The same pattern shows up in UpdateViewModel with "ARCHBOOK §12.14.1.x", so this is a sweep across presentation view models, not a one-file tidy.

I considered two other approaches. One is to replace each reference with a fuller paraphrase of the spec it cited. The other is to keep the tags and add a lookup table somewhere. Both keep the coupling I want to drop. The prose is already sufficient, so I strip the tag and the joining dash or parentheses and leave the wording alone. In a few places the tag did grammatical work, and those need light rewording. In Reachable, "INV-PERM-006 hides, never disables" becomes "hidden, never disabled", because the subject of "hides" was the requirement. ReconcileChips cited §6.4.2, §17.1 and §6.13 around its sentence. IsEmptyShop ended with "(§17.1)", and AttachExport ended with "(§13.5.4)". Each of those loses only its tags and their dash or brackets. After removing a leading tag I capitalise the first remaining word. In UpdateViewModel, some summaries spanned two lines only because of the trailing reference, so they collapse onto one line.

I need to watch the edge cases. A quoted example like "−3" in SignedText is real content about the output, not a reference, so it stays. Ordinary code comments inside method bodies are explanatory and carry no tags in the spots I touch, so I leave them. A `see cref` such as IUpdateFlow is a genuine code link and stays. Only the ARCHBOOK suffix beside it goes. I must not change any signature, expression or string key. PermissionKey.For("report.export.inventory") and the localiser keys are behaviour, not commentary.

Other files follow the same treatment. UpdateViewModel is one I know about, and probably more view models carry spec tags too. I should search the presentation project for patterns like "§", "ARCHBOOK", "docs/09" and uppercase ID forms such as "INV-", "CAT-" and "SEC-", so the sweep is consistent and not partial. If any test or analyser greps for these IDs to build traceability reports, it would need a look. I don't expect that, but it's worth checking before the sweep goes in.

Since only comments change, there is no new behaviour for a test to pin down. The build and the existing view-model tests should pass unchanged, which is the real check that nothing beyond documentation moved. If XML documentation generation runs with warnings as errors, it must still be clean. Collapsing summary lines shouldn't break any tags, but a malformed `em` or `see` element would show up there.